The sale return form has to turn the invoice lines the user picks for return into new return lines. Today there is no way to load those picked lines together with their properties, so the return cannot be built or saved from the user's selection.

In this DAL, the helpers near the end, such as the Mablagh sum, only return amounts for a slip. Nothing returns whole BargehDetail rows by id. The return form keeps the return lines as copies of the picked invoice lines, with BD_ID pointing at each. So the form needs the full rows, including BargehDetailProperties, from the ids frmSelectItemsForBack hands back. I'll add a DAL query that filters db.BargehDetails by those ids, eager-loads the properties, and orders by ID so the grid rows come out in a stable order. A thin BLL wrapper in FactorBargashtAzForooshBll turns a null list into an empty one.

The rows must be loaded with AsNoTracking. They are only templates, and if they were tracked, copying or changing them could write back to the original invoice when the form saves through the same context. I call the EF Core extension methods with their full names, probably because the file imports something that clashes with them. A test should pick every line of a seeded sale invoice in the return form. It should then check that the return is saved with copied lines and properties, and that the original invoice lines are unchanged.